The switch in the topic link code, which sets the link label and reference for each kind of topic, still uses the old "Documentation…" names for the topic kinds. Those names no longer match how the rest of the application talks about these kinds, so this code is hard to read next to the code that uses it. It should use the names the other parts use. What each kind displays and links to must not change.

Today the switch on topic.TopicType has six cases: Documentation, DocumentationDescription, DocumentationDescriptionSubtopic, DocumentationDescriptionTopic, DocumentationTopic and DocumentationTopicSubtopic. Each sets mUrl.Text and mReference through one of source's GenerateTopicReference or GenerateSubtopicReference overloads. The shared enum is getting aliases, so every kind has one value and several names. The old Documentation names stay as aliases of the same values, so this code would still compile unchanged. The reason to touch it is readability. I want it to use the part-facing names StaticSubtopic, StaticText, Subtopic, Item, Summary and SummarySubtopic.

Because these are aliases, I have to check each new label against the value the old label had. Otherwise a branch could quietly move to a different kind. Documentation and StaticSubtopic are both SourceOverviewSubtopic. DocumentationDescription and StaticText are both SourceOverview. DocumentationDescriptionSubtopic and Subtopic are both ItemSubtopic. DocumentationDescriptionTopic and Item are both Item. DocumentationTopic and Summary are both ItemSummary. DocumentationTopicSubtopic and SummarySubtopic are both ItemSummarySubtopic. The six labels stay distinct values, so there is no duplicate case label. The branch bodies stay exactly as they are. A test should check that each kind still produces the same label text and reference as before.